On the Payit payment result page, the pending-payment layout (status unknown) looks up its styles and converters only in the application's resources. Any resource defined on the page itself is ignored, so those elements fall back to null styles or converters and render wrongly. The pending layout should resolve resources the way the page does: the page's own resources first, then the application's.

Right now the pending template's FindResource is static and checks only Application.Current.Resources, returning null when there is no current application or the key is missing. The template has no reference to the page that hosts it, so it cannot see keys defined on PayitPaymentResult. The fg template's lookup has the same gap: it walks parentValues and throws KeyNotFoundException on a miss. The page also has its own FindStaticResource, which checks the page and then the application, but the templates cannot reach it.

I'll give each template an internal root field that points to the page. The page creates the templates with root set to itself. FindResource becomes an instance method that checks root.Resources first, then the application's, and returns null if neither has the key. That keeps the existing null behaviour, so callers that cast the result still just get null. The fg template will call root.FindStaticResource, so that method still needs a look to confirm it is reachable from the nested class. A test should check three things: a key defined only on the page resolves, a key defined only in the application resolves, and a key found in neither gives null. Unused usings can go in the same pass.